The history writer can hang or crash during shutdown. If the history file is still open for writing when the object is finalized, the finalizer waits in a loop that nothing can end, so finalization stalls. Dispose closes the database outside the lock, so a write running at the same moment can have the file closed under it. The write path also throws if no history object exists. Shutdown and finalization should always finish, close the file cleanly, and not race with writes still in progress, without dropping queued lists.

In the finalizer, after setting m_disposed, the code sleeps 20 ms once and then keeps sleeping in 20 ms steps for as long as m_his reports DB_OPENINIT. Once the object is unreachable, no write can still be running to move the status on, so the loop can spin forever and block the finalizer thread. The wait is wrong in principle. If the file is still open for writing at that point, I call CloseForHisWriting directly, once, and then go on to the existing close.

Dispose sets m_disposed and flushes the queue under lock(this), but it calls CloseDB after releasing the lock. That leaves a gap where a save can take the lock and touch m_his just as it is closed. I move CloseDB inside the locked region. I also no longer require m_his to be non-null before flushing: WriteQueValuesToHisFileNow should decide that for itself, and its finally block drops whatever is still queued. For that to be safe, its CloseForHisWriting check and the CloseDB in its finally need null guards on m_his. Without them a missing history object turns into a NullReferenceException during shutdown.

On locking, I add a private lock object alongside lock(this) instead of replacing it. I need to check that thisLock is declared as a private readonly field. Outside code may lock on the instance, and I don't want to change that contract. The private object gives the class a guard that callers cannot take. Every site takes the two in the same order, this then thisLock: Dispose, the save entry point, the queued-write method and CloseOpenHistory. A single fixed order means the pair cannot deadlock among themselves. I should still check for any other place in the class that locks only one of them.

Tests should cover four cases. A finalizer run with the file left in DB_OPENINIT must return promptly and leave it closed for writing. Dispose must write any queued lists and then close. A save that races with Dispose must either complete or see m_disposed, and must never hit a closed file. With m_his null, both Dispose and the write path must complete without throwing.